Three problems in the profile screen. IsSignaturePresent reports the opposite of reality: it is true when no signature is loaded. Saving the profile tells nothing when the server returns false, and the local tester and company names get updated anyway. Loading a signature image keeps the file open. All three need fixing so the UI and settings stay accurate.

In the profile view model, the signature load command casts Image.FromFile to Bitmap, converts it into SignaturePhotoBitmap, and never disposes the Bitmap. Image.FromFile keeps the file locked until disposal, so the user probably cannot replace or delete that file while the app runs. A using block around the conversion disposes the Bitmap right away. That should be fine provided BitmapToBitmapSource copies the pixels rather than keeping a reference to the GDI bitmap, and that helper still needs a look. IsSignaturePresent returns SignaturePhotoBitmap == null, which inverts its name. I flip it to != null. Any bindings or converters that quietly depended on the inverted value need checking.

In the save command, the bool from UpdateMyProfileAsync is ignored. After the save I check it. On false I show "My profile has not been updated." with the title "Error" through _dialogService and return before touching _userSettings. Tests should cover three things: a false result leaves the tester and company settings unchanged and shows the message, IsSignaturePresent tracks the bitmap, and the image file is no longer locked after loading.